The entity class for SectionLookup does not refer to the data layer's own entity type enum for its type values. Its three prefetch path properties (MultiLookup, Section, View) and its LLBLGenProEntityTypeValue cast members of an EntityType that lives under Sytevio.G4Client.Common, a namespace spelled differently from the DAL's own SyteVio root. The class should use the same entity type enumeration as the rest of the DAL. Then the type values it reports match what the DAL's factories and prefetch logic expect, and the DAL builds without depending on that outside enum.

Right now SectionLookupEntity builds its PrefetchPathSection, PrefetchPathMultiLookup and PrefetchPathView elements by passing integer entity type codes to PrefetchPathElement2. It also returns an integer from LLBLGenProEntityTypeValue. Every one of those integers comes from casting a member of Sytevio.G4Client.Common.EntityType. The rest of the class lives in SyteVio.G4Client.DAL, and C# is case-sensitive, so "Sytevio" and "SyteVio" are different roots. The reference either fails to resolve or reaches an enum that the DAL does not otherwise use. In both cases the class is bound to something outside the data layer's own type numbering.

That matters because LLBLGen matches prefetch results to parent entities by these integer codes, and it uses LLBLGenProEntityTypeValue to identify the entity. If the codes here come from a different enum than the one the factories and other entities use, the numbers can disagree even though the member names look the same. Prefetch results could then be attached wrongly or not at all. The DAL's own SyteVio.G4Client.DAL.EntityType is already the reference point elsewhere. The DataChangeOffline_OfflineDBEntity class uses it, and FieldListValueEntity is being moved off SyteVio.G4Client.Enums.G4Enums.EntityType onto it in the same pass. So the consistent fix is to point all seven casts in this class at SyteVio.G4Client.DAL.EntityType. The relations, factories, member names and relation types stay as they are.

I could add a project reference or a using alias so the Common name resolves. That would keep a second source of entity numbering alive and make the DAL depend on a layer that should sit above it, so I reject it. Qualifying the enum fully, as the surrounding generated style already does, keeps each line self-explanatory. It also matches how the sibling classes are being edited.

One thing to check is member naming. The DAL enum has to contain SectionLookupEntity, MultiLookupEntity, SectionEntity and ViewEntity under exactly those names. In DataChangeOffline_OfflineDBEntity, the targets DataChangeOffline and OfflineDB are being changed to DataChangeOfflineEntity and OfflineDBEntity. That suggests the DAL enum uses the "Entity" suffix throughout, which these four names already follow, but I still need to confirm the members exist. I also want to search the whole DAL for any remaining references to Sytevio.G4Client.Common.EntityType or G4Enums.EntityType. Those would leave the same split behind in other entity classes.

Some nearby cleanup goes with this work. Several DAL files import SD.LLBLGen.Pro.ORMSupportClasses.FetchPerformanceProfiles, and those imports are being dropped in the same pass. In FieldListValueEntity, a _isChecked_ property is being added that simply forwards to IsChecked. According to its doc comment, that is the name IFieldListValue and LightFieldListValue use. I should check whether those consumers now compile against it. None of that changes this file, but it belongs to the same effort to make the DAL build against its own types.

A test should assert that a new SectionLookupEntity reports LLBLGenProEntityTypeValue equal to (int)SyteVio.G4Client.DAL.EntityType.SectionLookupEntity. It should also check that each of the three prefetch path elements carries that parent code, along with the matching DAL code for MultiLookupEntity, SectionEntity or ViewEntity. Where a database fixture is available, a fetch of a SectionLookup with all three prefetch paths should return populated MultiLookup, Section and View members. That confirms the codes line up with what the factories produce.